The TCP client helper, Tran_Client, uses unclear local names. The connected client is called T, and every catch block names its exception e5. This makes the methods hard to read and review. Rename these locals to descriptive names, as is being done across the project. Behaviour must stay exactly the same: same connections, same return values, same error strings.

Tran_Client has three parts to tidy. ConnectNet builds a TcpClient named T, tries T.Client.Connect with the parsed port, swallows any failure and returns T anyway. Send_Info and the two methods after it each catch Exception as e5 and write e5.Message plus a space plus e5.StackTrace into the ref error string. The names say nothing. T hides that it is the client being returned, and e5 reads like a leftover counter. I'll rename T to client and each e5 to ex, matching the ex naming used in the related files.

This is a pure rename. The Connect call, the empty catch, the returned object and the exact error string built from Message and StackTrace all stay the same. Callers check tc.Client.Connected and error.Trim(), so their behaviour is unaffected. The empty catch in ConnectNet is worth revisiting, but not as part of this change. No new test is needed beyond confirming the build and that the error text format is unchanged.